The solver has no way to run a ground-motion time history. The time-history load case exists and can hold one result per time step, but nothing fills it in, so a user cannot get the response of a structure to an acceleration record. The solver should compute that response step by step. It should use either the whole structure with Rayleigh damping or the modes of a chosen modal case. Both routes should give matching displacements when damping is zero.

The Solver class already handles linear static, modal and buckling cases, each starting from the assembled stiffness matrix. The time-history side is only a skeleton. TimeHistoryDirectSolver and TimeHistoryModalSolver have empty constructors and Solve methods that return null, and LoadCaseTimeHistory carries only a Results array. I need an entry point on Solver that takes an array of time-history cases. It should build the stiffness matrix, call setmass(null) to set up the mass matrix, and loop over the cases. For each case it reports progress through RaiseCallBack and turns each step's displacement vector into a TimeHistoryResult named with the case name and the step time.

The case itself has to carry its Function, TimeStep, DampingRatio and an optional ModalCase. When ModalCase is set and has no results yet, I solve it first with SolveModal and then run the modal solver on those modes. Otherwise I go through the direct Newmark solver, where createdamping builds Rayleigh damping from the first two frequencies. I am reusing the NumericalSolver.SolveNewmark path for both routes rather than writing a separate integrator. The test should use a frame under constant acceleration with zero damping and solve it with all modes. It should check that the direct case returns 201 steps for 2 s at a step of 0.01, that the top-node response is not trivial, and that the direct and modal displacements agree at every step.